On the lesson map, a lesson's lock icon does nothing when tapped, so a child gets no word on why the lesson is closed. The unlock notice panel exists, but its two popups are empty, with no message and no way to dismiss them. Tapping a lock should open the right notice, either "finish the previous lesson first" or "this lesson is for VIP accounts". The notice should have a close button that returns to the map so the lesson can then be opened normally.

Today the scene builder makes each lesson's "Lock" under LockAndStar as a plain image with the icon_lock sprite, so it takes no clicks. PanelPopUpThongBaoUnLock gets popUp1 with an empty "Text" label and popUp2 with nothing inside, both inactive. Even if something turned them on, the child would see a blank box with no way out. The component already has OnClickClose, and the lesson script has OnClickLessonUnLock, but nothing in the built scene calls either one.

I'll turn the lock into a button that calls hl.OnClickLessonUnLock. I'll keep the name "Lock" and put the icon_lock sprite back on its Image, so it looks the same and can still be found by name. I'm doing this rather than adding a second clickable object on top of the image. Each popup gets its own "Text" label with the Vietnamese message, plus a "BtnClose" button labelled "Đóng" that calls tb.OnClickClose. Which popup opens for which lock is decided inside OnClickLessonUnLock, and I still need to check that logic. A test should click Lock[1] after sign-in and expect "PopUp2/Text" on screen. It should then click BtnClose and open LessonButton[1] to confirm the part list loads, which also checks that the close button really hides the notice.